When a rival player recalls an offensive march that is heading toward the player, the player's game keeps showing it as incoming. The attack should turn to returning right away in the client's realm state, so the player isn't misled about a threat that has already gone.

The existing test has the rival send a user offensive march. It checks that the march shows up in RealmStore.Instance.marches, that its destinationTime updates after a speed change, and that it flips to returning within a bounded run. It has no case for the rival recalling a march that is still inbound. A recall is probably only reflected on the sender's own march list, and nothing pushes the change to the defender's client. So the defender's copy keeps returning false until the march would have arrived. I need to find how recall_user_march updates the march server-side and make sure the defender is notified the same way as for other march changes, rather than waiting for the defender to poll.

The test should dispatch a second send_user_offensive_march from the rival and wait for its key to appear. Then it calls recall_user_march with the march type and id, and asserts returning becomes non-false within a short bound of 5. That short bound pins down "at once", as opposed to turning home only on arrival.